The HUD code, and at least one shop result screen, decide whether to run infinity-tower and poison-enemy behaviour by comparing GameInfo.ClientVersion against bare float literals (4.5f and 4.6f) scattered through the code. Nothing says what those numbers mean, so a reader cannot tell which check belongs to which feature. Moving a feature's release version means hunting down every literal and risks missing one. The wanted outcome: each feature-gate check names the feature it gates and takes its threshold from one shared place. Gating behaviour for current versions stays exactly as it is.

In UIHUD, several places compare GameInfo.ClientVersion against bare literals. The `>= 4.6f` checks are about poison: one resets PlayerInfo.Instance.IsPoisonHero to false, and SetLifeBar swaps m_HPGageBG for m_HPPoisonGageBg when the hero is poisoned. The `>= 4.5f` checks are about infinity-tower mode. They hide the fever bar and score label when GameMode.GameModeSet == 2, hide score and money in the UI_InfinityTower_Lobby state, and drive the EnemyMax minus KillCount display in the time UI. UI_ShopItem_BuyResult has its own `>= 4.5f` gate before a SmashRound branch. The numbers carry no meaning, and the same value is repeated in files that have to stay in sync.

I'm adding named thresholds on GameInfo, VersionInfinityTower and VersionPoisonEnemy, and using them everywhere the literals appear. I'm putting them on GameInfo, next to ClientVersion, rather than making private constants in each class. Several classes gate on the same feature, so one definition keeps them consistent. I'm naming them by feature, not by version number, because the point is that a reader sees what the check is for. The values must be exactly 4.5f and 4.6f so every comparison behaves as before. Keeping `>=` and float types means a ClientVersion of exactly 4.5 or 4.6 still passes.

The main risk is a wrong mapping. I need to be sure every 4.6f site is poison-related and every 4.5f site is infinity-tower related. The shop screen's 4.5f check also gets VersionInfinityTower. I should still search the project for any remaining 4.5f or 4.6f comparisons against ClientVersion. A useful test sets ClientVersion just below, at, and above each threshold. It then checks that the HUD hides the fever bar in mode 2 and that the poison gauge appears only from the poison version onward.